When the game raises the "ads removed" event outside the settings button flow, for example from a purchase, the player's save data never records that ads are removed. A later launch could then show ads again. The removal should be saved and persist.

Right now this component subscribes to EventRemoveAdsClicked and RestorePurchases on the GameManager_Master singleton. The click path shows a confirmation dialog and disables the settings window's remove-ads button. Nothing here listens to EventRemoveAds itself. So when that event fires, which probably happens once a purchase or restore succeeds, the adsRemoved flag in GameState.saveData is not set here and nothing is written out. I still need to check whether other listeners set it. If none do, the state lives only in memory and is lost.

I'll subscribe a small handler to EventRemoveAds in OnEnable and unsubscribe it in OnDisable, matching the existing pairs. The handler sets GameState.saveData.adsRemoved to true and calls SocialManager_Master's CallEventSaveData, so the value goes through the normal save path. I'm not putting this in RemoveAds, because the click alone doesn't mean the removal went through. Setting the flag more than once is harmless. A test should raise EventRemoveAds and then check that the saved data, read back from GamePrefs.SaveString, has adsRemoved set to true.